The debounced restart on the self-hosted server fires at the wrong moment. It triggers while requests are still arriving and never triggers once they go quiet. It should fire only after no request has come in for Delay milliseconds. Until that quiet period has passed, it should keep checking.

Today OnCheckIntervalTimerStopwatchDelayElapsed invokes Elapsed when restartWatch.ElapsedMilliseconds is less than Delay. That means it fires exactly when a request came in recently, which inverts the debounce. When the last request is older than Delay, nothing happens at all. Because CheckIntervalTimer is one-shot (AutoReset off, per the comment), no further check is scheduled until someone starts the timer again. So a quiet period never produces the event.

I'm flipping the condition to ElapsedMilliseconds >= Delay so the event fires once the quiet period has elapsed. In the other branch I restart the timer so it checks again. I'm keeping the one-shot timer rather than turning AutoReset on, so the stop/reset flow on the firing path stays the same. That path still resets restartWatch so the next request begins a new cycle. I'm also updating the comment to match.

Tests should pin down two cases. First, the event fires only after Delay ms with no requests. Second, a request arriving during the window postpones the event rather than dropping it.